Font and CMap members are hard to follow where the content interpreter and layout code use them. `aqej`, `cgsz`, `aqbq`, `aqbw`, `cgtu` and `cgto` say nothing about what they hold, so the text-state and layout math built on them is hard to review or fix. They should have descriptive names, and text extraction must behave exactly as it does today.

The interpreter only sends a single-byte string through `EncodeWithToUnicode` when the font's ToUnicode CMap has a one-byte code space. It reads that width from `cgsz`. Separately, it sets `TextOptions.apws` to the font's ascent divided by the rounded inverse of the matrix's [1,1] entry, times `apwr`. Ascent comes from `aqej()`, even though descent on the line before already comes from `GetFontDescent()`. That asymmetry makes the code look wrong when it is not. I'm renaming `cgsz` to `CodeSpaceWidth` and `aqej` to `GetFontAscent`, so each name says what the code reads. I'm not adding wrapper aliases beside the old names, because two names for one value would only keep the confusion alive.

Every caller has to move in step. `TextSegment` uses `aqej()` for Type3 scaling. `BlockLayout` has to switch to `Transform`, `BaseFontName`, `AverageWidth`, `Kind`, `UseRawWidths`, `Height` and `SpaceWidth`. Any other uses still need a search. No behaviour should change. A test should extract text from a Type3 font and from a font with a one-byte ToUnicode CMap, then check that the strings and positions match the output from before the rename.